The licence validation code is hard to follow because several members have meaningless names: the flag that decides whether an expiry timer is started, the delay passed to that timer, the call that disables the main window, and the helpers that end the process and get its handle. Anyone reading or maintaining these paths has to look up each one. I want these members to have names that say what they do, with behaviour left unchanged.

The same sequence appears twice in this file. When settings.IsEncrypted is true, it checks the flag g4YF8rBIK0. If the flag is set, it assigns ExpiryTimerHandler.ExpiryTimer a new Timer, passing aTXFFphuC0 as the due time and 30000 as the period. It then calls gMQjRFofTt on the current process's MainWindowHandle with false, inside a try/catch. In the other branch of an enclosing condition, not of settings.IsEncrypted, it calls oFtjlcZ7By(kOOjDLnNJX(), 1), also inside a try/catch. Nothing about the logic is wrong. The cost is readability: you have to open each declaration to learn that these are a terminate-on-expiry switch, a termination delay, a window-enabling call, a process-termination call, and a current-process-handle getter. I plan to rename them TerminateOnExpiry, TerminateDelay, EnableWindow, TerminateProcess and GetCurrentProcessHandle. This fits the wider naming pass, which is also renaming LicenseInfo and ReadKeyPart.

The two blocks are identical, so merging them into one helper is tempting. I am keeping this a pure rename so behaviour cannot change, and leaving any merge for later. The declarations and every other reference need the same new names. Some of these names may belong to extern native declarations. For any that do, I need to check how the native entry point is bound, so that the renamed method still resolves to the same native function. I also have to make sure the new names don't collide with existing members or with imported types.

Behaviour must stay the same. A build confirms every reference was updated. Checks should show that the timer still uses the same due time and the 30000 period, that the window call still passes false, and that the termination call still passes exit code 1.